The comments in the MsgShopItem enum serializer refer to members by names that no enum here has: CategorySupply, CategoryTest, CategorycostKongy, Soul, HumanCallItem, GemOneLvup, NoMark, WhereEquip, WhereIntegral and WhereTest. Someone reading the comments beside the Write and Read switches cannot tell which case each note is about. That matters most for the notes on code gaps and shared numbers, which say what must be kept in step. The comments should name the real CategoryType, ItemType, MarkType and WhereType members, and the serializer should behave exactly as it does now.

This file holds hand-written Write and Read overloads for the MsgShopItem enums. Each Write maps a member to a fixed wire number with WriteInt32 after a field-1 varint header. Each Read switches on the number and throws through ThrowEnumException for anything unmapped. The code uses the real member names: CT_Etc, IT_JojeShopRefresh, IT_WinkyDisplay, WT_Setting, WT_Gacha. The comments around it use a different set of names that match no member. One example sits directly below `case CategoryType.CT_Etc` and calls it CategoryTest. Another sits on the IT_JojeShopRefresh case and calls it Soul. So the comments and the code disagree, and a reader has to work out the link from the numbers.

The fix is only in the comments. Each stale name gets the member it refers to, and I take that member from the case label or the wire number beside the comment. The case label gives CT_Etc for the code-50 category, IT_JojeShopRefresh for the item that starts the block at 50, and IT_WinkyDisplay at 55. The comment on IT_WinkyDisplay marks the gap at 54. Its lower neighbour at 53 is the member written right above it, which is IT_MaxExtendMonsterSlot. For WhereType, 5 is WT_Setting and 7 is WT_Gacha, and the member at 50 is WT_Etc. For MarkType, the member at code 1 is MT_Common. For CategoryType, the comment that shows the wire bytes 0x08 0x03 gets the member written as 3, which is CT_BeyondStone. The warning about an unread header gets the member that code 8 maps to, which is CT_ProfileIcon. I check each of these against the switch bodies rather than guessing from how the old name reads.

Another option would be to drop member names and write only the numbers. The notes are useful exactly because they tie a number to a member, for example "50 also stands for ItemType.IT_JojeShopRefresh and WhereType.WT_Etc". Keeping the names and correcting them keeps that value. I also keep every number, gap and rule in the comments as they are. The 1–14 block, the unused 32–49 and 15–49, the missing 6 and 54, and MarkType rejecting 0 all still match the switches.

One wording point needs care. The MarkType notes describe the member at 1 as an explicit "no mark" and say that 0 is rejected even though that member exists. With the name MT_Common, the "no mark" phrasing reads a little oddly. The rule itself is still true, though: Read has no branch for 0 and falls to ThrowEnumException. So I change only the name and leave the rule alone. Whether the "no mark" phrasing should change as well probably needs a look from someone who knows what MT_Common means.

The other serializers in the project had the same problem in their comments, with names like Random, Invalid, Uap4, POWER_COST and TYPE_UID. They need the same treatment, each mapped to the real member by its case or default check. I would search the project for any stale names that are left. The behaviour does not change anywhere, so no callers are affected.

No logic changes, so a test cannot check the comments themselves. It is still worth pinning the facts the comments now state, so that they stay true. A round-trip test should cover several cases. CT_Etc, IT_JojeShopRefresh and WT_Etc each write 50 and read back as themselves. WT_Gacha writes 7, and reading 6 throws. A MarkType read of 0 throws while 1 gives MT_Common. IT_WinkyDisplay writes 55 and 54 is rejected. Finally, reading a raw 8 as CategoryType yields CT_ProfileIcon.